In the DANFSe code, and in several other places across the project, the word "briridor" appears where "linha" (row or line) is meant. It shows up in comments, local variable names and member names, for example objUltimaTabelaBriridorInferior and objBriridorTabelaInferior. "Briridor" is not a Portuguese word and gives a reader no hint of its meaning. It makes the table-stretching logic harder to follow and to search. I want it replaced by "linha" consistently, with no change in behaviour, so the names describe what they hold: the table row whose height gets stretched.

This method in the DANFSe utility stretches the "INFORMAÇÕES COMPLEMENTARES" table down to the page footer. It walks objDocumento.Tables. It keeps the main table, plus the first nested table (NestingLevel > 0) whose text contains TEXTO_INFORMACOES. If either is missing, or objLayout.GetPageCount() is not 1, it returns. Otherwise it finds the matching layout table by comparing range starts and computes a height in millimetres from the layout bounds plus the free space, minus 1.5. It sets the first row to HeightType.Exact with that height. If the page count then goes above 1, it relaxes the row to AtLeast.

The logic itself is fine. The problem is vocabulary. The nested table is held in objUltimaTabelaBriridorInferior, its first row in objBriridorTabelaInferior, and the summary says the method stretches "a briridor" of the table. Nothing explains what "briridor" means. Judging from usage, it stands for "linha": the variable holds a TableRow, and the summary talks about stretching a line of the table. Where it came from is unclear, and it does not matter. What matters is that it reads as noise.

Other ways to handle it would be a comment explaining the term, or English names. A comment leaves the confusing identifier in place. English names would clash with the rest of the codebase, which uses Portuguese identifiers such as objTabelaPrincipal, faltura and TEXTO_INFORMACOES. The neighbouring code already says "Linha" in places like Exibir_Linhas_Horizontais. So replacing "Briridor" with "Linha" and keeping the existing casing and prefixes is the most consistent fix. It also keeps the "Linha" and "Tabela" parts readable next to each other in objUltimaTabelaLinhaInferior.

In this file the rename is purely local. One summary comment and two local variables change, and no public surface is touched. I need to rename every use so the compiler catches nothing stale: the declaration, the assignment in the loop, the null check, the range-start comparison, and the Exact/AtLeast assignments.

The same term runs through other files, and those need the same treatment:
- a second stretch routine, where objBriridor_Puts becomes objLinha_Puts;
- the HTML template constants T_BRIRIDOR_*;
- the GridView_Atributos properties Quebrar_Briridor_Header and Quebrar_Briridor_Row;
- a DataRowView local;
- the cntCol_Briridor constant in the à vista closing control.

Renaming the GridView_Atributos properties means updating their declaration in ExtGridView and every initializer that sets them, probably more than the ones I already know about. The grid column name "GridCol_Briridor" also becomes "GridCol_Linha". Since GetRowCellValue looks columns up by that string, the column's definition, and any data source that fills it, probably has to change in step. Otherwise Parcela_Selecionada would quietly return null. I should search the whole solution, case-insensitively, for "briridor", including designer files and any SQL or DataTable column definitions.

Testing is mostly about proving nothing moved. The project should build with no remaining references. A single-page DANFSe should still stretch the complementary-information row to the footer. A document that spills over should still end up with AtLeast. In the sale-closing screen, selecting an à vista row should still show its card. That confirms the renamed column key still matches.